In DirectConnectPrompt, the variable that remembers the last observed download percentage while receiving a track is named previousBuilder. The name doesn't say what it holds, which makes the stall-detection loop harder to read. It should be renamed to describe the value it tracks.

In the connection loop, a float initialised to 0f keeps the most recent download percent. Each pass compares the current percent against it. When they differ, the loop resets the stall timer to Time.time, stores the new percent and clears sentAdditionalRequest. When they are equal and more than 2 seconds have passed since time was set, it requests missing chunks once. The comment above already speaks of "the download percentage", but the variable is called previousBuilder, which suggests a builder object rather than a number. Readers have to work out from context what it means.

I'm renaming it to previousPercent in the declaration, the comparison and the assignment. The type, the initial value and the control flow stay as they are. The variable is local to this method, so nothing else should reference it, though I'll search the file to make sure. Behaviour doesn't change, so there is no new test to write. Compiling is enough to confirm every use was updated.